The e-lesson session types and methods are spelled "Elession" (WebApiElessionSession, ElessionSessionItem, GetElessionSession, FetchElessionSession and others), while the rest of the code uses "Elesson". This mismatch makes the API hard to search and easy to misspell. All of these names should use the "Elesson" spelling consistently.

In this file the session reply class is WebApiElessionSession, with a results list of ElessionSessionItem. Its callers follow the same spelling: WebserviceFunctions.FetchElessionSession, FetchElessionDetails, WebApi.GetElessionSession and GetElession, and the page that fills listView. Meanwhile the neighbouring names are WebApiElesson, ElessonSessionViewModel and SaveElessonAnswer. The "Elession" spelling is a typo that has spread through the code. I'm renaming both classes here and keeping the JsonProperty("results") and ("SessionID") attributes as they are. The JSON mapping is unchanged, so the wire format doesn't change. The same goes for a similar typo in StudentActivitykAttachMasterItem.

These are compile-time names only. C# will flag any caller I miss, so a clean build is the main check. I still need to search XAML, bindings and any string-based lookups, because the compiler won't catch those. A small deserialization test on a sample "results" payload into WebApiElessonSession would confirm the mapping still holds.